The host application has no way to find out which build of SegmentImage.dll the component is actually using, which makes support and mismatch problems hard to diagnose. It needs to be able to ask for the library's FileVersion string, and get a clear failure code when that cannot be read.

The class already declares the Win32 version-resource imports, including a `VerQueryValue` that hands back a `short*`, but nothing uses them to report SegmentImage.dll's version. I will add a public method that sizes the buffer with `GetFileVersionInfoSize`, fills it with `GetFileVersionInfo`, and reads the FileVersion. I won't hardcode a StringFileInfo key such as US English/Unicode, because the string table is keyed by language and code page, and a resource built for another locale would silently fail. So I first query `\VarFileInfo\Translation` and build the key from its first entry. That value's length is in bytes, so I need `len` to be at least 4 to have both 16-bit words.

The failure points get distinct return codes, with 0 meaning success. A size of zero or less (file missing or no version resource) returns 1. A failed load or an unusable translation returns 2. A missing FileVersion string returns 3. The final lookup depends on a string-returning `VerQueryValue` overload, so I need to check that one is declared. The DLL is named bare, so the system search rules decide which copy is read. A test should check success with a non-empty string when the DLL is present, and a nonzero code when it is absent.